The string-lookup helpers in SplineCurves have cryptic names such as `abg`, `bfw`, `ayg`, `buu` and `abo`, so call sites like the `TransitionCurve` argument checks are hard to read. Rename them to descriptive names so readers can tell what each call does. Behaviour must not change.

Right now the `TransitionCurve` constructor rejects an initial width, length exponent or width exponent whose absolute value is below 1.0E-09. Each check throws an `ArgumentException` whose message comes from `StringResources.abg` with an integer index. The name `abg` says nothing, and the same is true of `bfw`, `ayg`, `buu` and `abo` in the static constructor of `StringResources`. I'm renaming by role: `GetString`, `Format`, `GetName`, `Build` and `ReadAll`. I'm keeping the integer-index signature and not moving to named constants, so the rename stays mechanical and can't shift which message goes with which check.

Every caller has to move with the rename. That includes the `ProfileFrameBuilder` status check and the generated `LocalizedStrings` accessors, and the `StringResources` doc comment that mentions `abg` needs updating too. Other callers probably exist, so I'll search the whole project before building. `GetString` still returns null, so the exceptions keep the framework's default message. A test should assert that a near-zero `anchoIni`, `expLarg` or `expAncho` still throws `ArgumentException`, and that a value at or above the tolerance does not.